In the -crashsoupdate handling, the result of the update check is held in a variable called csuaw, which gives no hint of what it holds. Give it a name that says it is the check result, so the branch reads clearly and is easier to maintain, with no change in behaviour.

For CrashSoUpdate, the dispatcher calls ExecuteCheckForUpdates and stores the ApplicationWorkerResult in csuaw. If ExitCode is UpdateFound or UrgentUpdateFound, it goes on to RunUIObeyingPrompts(RunType.Check). Otherwise it calls ExitApplication with the exit code cast to int. The name csuaw is unclear. It is probably a short form of the function name plus "application worker", but a reader has to work that out. I'm renaming it to checkResult, which describes the value. I considered inlining the call, but the result is read in two places, once for the condition and once for the exit path, so a local variable is still needed.

This is a rename only. The condition, both branches and the int cast stay exactly as they are. Because the variable sits inside a switch case, I'll check that no other case in the same switch block already declares checkResult, since a duplicate would fail to compile. Existing tests for -crashsoupdate should pass unchanged. Worth pinning down: both update-found codes open the UI in Check mode, and any other code exits with that same code.